A transfer note (bolla) between shops does not touch stock today. After saving a note from one shop to another, Magazzino > Giacenze still shows the pieces at the sending shop and none at the destination, and no Movimento rows are recorded for the note. Deleting the note from the archive likewise changes nothing. A note should move its pieces out of the sender and into the destination, the same way a receipt line moves stock. Deleting the note should undo that movement. Without this, stock levels across shops drift from reality.

Right now the detail-line save in the transfer manager only writes the TrasferimentoD row and stops there. Nothing records a movement, so stock per shop never reflects the note. I want each line that is not marked Esclusione to record two movements through MovimentiManager: minus Quantita at IDNegozioMittente, and plus Quantita at IDNegozioDestinazione when that is set. Each one is typed Bolla, with the note's IDTrasferimentoTServer as the document code and the line id as the row reference. The unit price is Importo/Quantita, and I guard against zero quantity. VAT comes from the configured rate. I'll pass the note's OrigineTrasferimento as the caller type, so that field has to become Friend. Building the movements by hand somewhere else would duplicate the rules MovimentiManager already applies to receipts. Going through it keeps Giacenza consistent.

Deletion is the other half. CancellaTrasferimento currently leaves early when SoloStato is set, outside the transaction. Whatever undoes the movements must run inside the same TransactionScope in both branches, so I'm moving the SoloStato path in there. The reversal itself probably belongs next to the delete, and I still need to check how movements for a document are removed. Edge cases: an Esclusione line moves nothing, and a note with no destination only decrements the sender.

The test should load 3 pieces at the first shop and save a note sending one to the second shop. It then reads Giacenze through the SituazioneMG view for both shops and expects 2 and 1. It also checks the Movimento rows for the note: -1 at the sender and +1 at the destination. After cancelling from the archive and confirming, the shops should show 3 and 0, with no Bolla movements left for that id.